The option-parsing code for the email settings and the removal list calls ToString() on values that are already strings. This adds clutter and noise for code-analysis tools. The parsing should read cleanly with no redundant conversions, and its behaviour should stay exactly the same.

In the email option handler, each of paras[0] through paras[6] is converted with ToString() before it is assigned to emailServer, emailUser, emailPasswd, emailFrom, emailTo, emailSubject and emailBody. Subject and body then have their double quotes stripped. In the removal-list loop, data[i] is likewise converted before Trim().Length is checked. Since data[i] is added to removeList directly and paras elements have Replace called on their ToString() result, these arrays are probably already string arrays, which makes the calls redundant. I'll confirm the declared types before dropping them. The fix is simply to use the elements directly, keeping the Replace on subject and body and the Trim check.

One edge case differs. With a null element, ToString() throws a NullReferenceException, and so does Replace or Trim on that same null, but paras[0] through paras[4] would now be assigned null without throwing. An out-of-range index still throws inside the existing try/catch. A test should confirm that quotes are still stripped from the subject and body, and that blank entries are still excluded from removeList.